The online test helper that waits for the game steps frames with almost no pause, far faster than the real host. Some checks, such as the wrong-password message at login, need host-like real-time pacing. Tests should be able to opt into that pace while existing waits keep their current speed.

Today Until records a deadline from the seconds argument. It loops, stepping the engine and sleeping 1 ms each time, until done holds or the deadline passes. That packs frames far tighter than the host, whose pace is about 20 ms per frame. Anything in the game that counts frames while a server reply is in flight probably sees many more frames than it would live. A timed message could then expire or be replaced before the check sees it. That probably explains why the wrong-password wait in LoginTests does not match real play.

I am adding an optional pause parameter that defaults to 1, so every existing caller keeps its pace. Switching every test to 20 ms would slow the whole suite for no gain. The deadline still comes from seconds, so a longer pause means fewer frames in the same time, not a longer wait. I am documenting the 20 ms host pace in the comment. LoginTests then passes pause: 20 when it waits for the WrongPassword text. The test should show that message being caught before the login screen resets.